Loading a bundle from Streaming Assets with tryOverrideWebCache turned on fails when the streaming path is a plain file path. Appending the cache-busting query there corrupts the path, so the bundle never loads. A failed load attempt also leaves its request object unreleased while the next source is tried. In the three-source fallback chain, the streaming copy should be tried before Resources, not after. Streaming loads with cache override should succeed.

In the Streaming case, lPath is built from Application.streamingAssetsPath plus the bundle path. When tryOverrideWebCache is set, "?xCache=" and a short unique id are always appended. That only makes sense for a URL-style path, which a web request can treat as a distinct address. On a plain file path the query becomes part of the filename, and the load fails. I'll apply the query only when lPath contains "file://", so the jar:file style Android path still gets it. Parsing or stripping the path seemed heavier than a simple check. A test should create a Global-scope Streaming bundle with tryOverrideWebCache set to true and assert that polling it succeeds.

In the error branch, the state becomes Error and loadPathIndex advances to the next pathway, but the old wwwRequest is left in place until something replaces it. I'll dispose it and null it right there, so every fallback step starts clean and the final failure path has nothing stale to hold. Separately, the LOAD_PATHWAYS entry that runs Remote, then Resource, then Streaming should try Streaming second. The shipped streaming copy is probably closer to what Remote would have served than the Resources one. Only that one entry changes order.